The cockpit flight test does not give the jet enough height. During takeoff the scripted pilot only pulls up while the jet is under 20 m above ground, so it levels off very low. Later the test noses down to build speed and then pulls hard to black the pilot out, and from that height the dive has too little room. The test should climb to a sensible height and have room to gain altitude before the dive, so the blackout check runs reliably.

In the takeoff loop, the test tilts the device back by -0.2 on y whenever `fwdAirspeed` is above 80 and `altitudeAGL` is below 20. Once the jet passes 20 m, the pilot holds the device level. That leaves the aircraft cruising barely above the ground. The blackout section then tilts the nose down with an acceleration of 0.5 on y and runs until `fwdAirspeed` reaches 165 or 30 half-second steps pass. Starting that low, the dive probably runs out of altitude before the full pull, so the 5 g blackout is fragile.

I'll raise the pull-up ceiling from 20 m to 50 m, so the climb ends higher, and update the comment to match. I could raise it further, but 50 m keeps the takeoff phase short and similar in shape. Before the dive I'll also add a `Host.Run(30f)` with the device still level, to give the aircraft time to gain height. I'm assuming that level flight at that speed keeps the jet climbing, which is worth confirming. The GPS distance assertion runs before this extra wait, so it should not be affected. The checks that still matter are that the dive reaches the speed needed for a roughly 5 g pull, and that `BlackOutRedOutController` then hides the HUD without the jet hitting the ground first.